Two gameplay bugs need fixing. A house or enemy whose health falls to exactly zero does not die. A player who stops moving loses its facing, so a boulder thrown while standing still after a walk does not land ahead of the player. Damage that empties health exactly should kill. The player should keep facing the way it last moved. Both need test coverage.

In houseScript and enemyScript, ClampHealth sets m_dead only when m_health is below zero. Ten hits of 10 leave the house at exactly 0 and still alive, so the check must be `<= 0`. On the player side, Move sets m_direction to change.normalized every frame. Once velocity reaches zero that becomes the zero vector, and the boulder probably gets thrown from m_direction, so the throw loses its heading. DragVel also lets vel drop below zero before returning it. That reversal can flip change backwards for a frame before it reaches zero.

I'll clamp DragVel at zero and update m_direction only when change has nonzero magnitude. Resetting the direction somewhere else would be worse, because the last real movement is exactly the heading we want. For tests, I'll extend the house test to land the remaining hits up to ten and assert the house is destroyed. I'll add a case that walks right with D, waits for drag to stop the player, then throws and expects the boulder to explode at x + 6.